Interaction handling in the XY view has stopped agreeing with what bands, axes and series report about their own state. Each of these objects records whether it is idle, hovered, dragged or resized. The view should read that same state when it decides which band gets the interaction, which Y axes take part, when a series can be dropped onto another axis, and when to show the No cursor. Right now the view looks somewhere else, so drag, resize and the cursor can react wrongly. I want the view to follow the state each object actually maintains.

Several decisions in the view depend on an object's interaction state, and all of them read it through the member `natjo`. `ActivateBandInteraction` uses it to check whether a band is resizing. The Y axis loop uses it in four places. It skips an axis only when that axis is `naton` and idle. It checks whether the active series is in `Drag` before it considers the axis's series drag-drop. It treats a non-idle axis as the active object, so with several active axes the last one in the list ends up in `natom.asmbq`. It also tests for `nauxu` or `Drag`. Finally, the No-cursor logic checks for `Drag` on whatever `UserInteractiveObject` is currently in `natom.asmbq`.

The objects themselves keep this state in `m_eInteraction`. `Band` now reads and writes that field throughout its interaction code, including resetting it to `Idle` when the band is hidden or loses user interaction. `natjo` is an unclear name, and it is probably a separate or stale field that these objects no longer update. If so, every check in the view is comparing against a value that does not follow the gesture. I will point each of these reads at `m_eInteraction`.

I could instead keep `natjo` and copy the value across, or add an alias property under that name. Either way there would be two names for one piece of state, and they would have to stay in sync. That is the kind of drift that probably caused this. One field, read directly, avoids it. The conditions themselves stay exactly as they are: the same comparisons against `Resize`, `Drag` and `Idle`, the same `naton` skip rule, and the same rule that the last active axis wins. Other unclear members such as `nauab`, `nauxu`, `navcg` and `asmbq` are not part of this problem, so I leave them alone. The rest of the project still needs a look for remaining reads of `natjo`, including the WPF view and the other series types, which are being renamed alongside this.

A test should drive a band through a resize while another object is already active and check that the band still takes the interaction. It should also cover these cases. An idle `naton` axis is skipped, but the same axis is processed once it is active. Dragging a series over a different Y axis that allows series drag-drop has that axis considered as a drop target. The No cursor appears during a drag of a series whose dragging is disabled, and is not set again when it is already shown.